Supplier payment journals are set up in two places in the payment service. The new-payment path and the reversal path each build the journal header themselves: module, bank reconciliation type, supplier, entry type, pay type, comment and source document. Both copies have to be kept identical by hand, and a change made to one can easily miss the other. I want a single definition of what a supplier payment journal header looks like. Only the comment should differ between paths, and the journals written today must stay the same. The purchases service has the same duplication and needs the same treatment.

Two places build a supplier payment journal today. `SetupGLJournalEntry` constructs a `GLEntry` from the payment's document date, vendor currency code, exchange rate and current user, then sets its properties one by one. The comment there is the vendor number and name. The reversal path, inside a `TransactionScope` at read-uncommitted isolation, looks up the journal id with `GetJournalIdFromCode`. It then builds its own `GLEntry` with an object initializer setting `CallingModule`, `BankReconTransType` (Payments), `BankReconType` (Vendor), `CustVendGenInvID`, `EntryType`, `PayType`, `Comment` and `Source`. After that it calls `LoadReversalEntryIntoObject` and `uCommit`.

The trouble is only duplication. The two blocks set the same header fields from the same helper, and only the comment differs. Nothing in the code ties them together. If someone changes the entry type or the source on one path, the reversal drifts from the journal it reverses.

I'll pull the header construction out into one private method. It takes the `PaymentsHelper` and the comment string, sets every field, and returns the `GLEntry`. `SetupGLJournalEntry` calls it with vendor number plus " - " plus vendor name, then goes on adding lines as before. The reversal calls it with "Commenting J" plus the journal id, unchanged, so the text written stays exactly as it is now. I'm passing the comment in rather than deriving it inside the method, because the two paths really do want different comments. I considered a flag to pick between them, but a flag would hide that choice inside the builder. I'd rather each caller say what it wants. Only the header is shared: the reversal still loads its lines from the old journal, and the normal path still builds its own.

One thing to verify first. In `SetupGLJournalEntry`, the lines between `CallingModule` and `CustVendGenInvID` are where `BankReconTransType` and `BankReconType` are set. They are probably Payments and Vendor, as in the reversal's initializer, but I need to confirm that before merging. If they differ, the reversal's header would silently change. The purchases service has the same pattern: `SetupGLJournalEntry` and the "Correcting J" correction path each build a purchase-invoice `GLEntry`. I'll give it a matching builder so both services read alike. The existing doc comment stays on `SetupGLJournalEntry`, and the new method gets a short one of its own.

A test should reverse a payment and check that the reversal journal's module, reconciliation types, supplier, entry type, pay type and source match those of the original payment journal. It should also check that the comment is "Commenting J" followed by the original journal id. A second case should confirm that a normal payment journal's comment is still vendor number, " - ", vendor name. The purchase side needs the same two checks for invoices and corrections.